The track-parsing loop that scans printer response bytes for the macro-success marker uses misleading local names. `byteToSkip` actually holds a window of bytes, and `ffields` and `empDataFieldCount` hide that they hold track values and a track index. Rename them so the parser reads clearly, with no change in behavior.

The loop walks `bytes` one index at a time. At each index it takes up to `macroSuccess.Length` bytes and compares them with `SequenceEqual`. Near the end, a shorter slice never matches. That slice is called `byteToSkip`, which suggests bytes being discarded when it is really a candidate window. After a match, the text after the colon is split on commas into `ffields`. A counter, `empDataFieldCount`, is post-incremented in the switch so that the first value lands in case 0, which is track 1. The name mentions "emp data" fields, which is unclear. It is really a track index.

I will rename these to `window`, `trackValues` and `trackIndex` and leave the logic alone. That keeps the post-increment, the offset arithmetic and the `fields.Length > 1` guard, and the existing comments still apply. The names are method locals, so nothing outside the method should depend on them. Existing tests should pass as they are. A test worth keeping checks that the first comma-separated value becomes `track1Raw` and that a partial marker at the tail does not match.